The share button on the player level-up frame looks up its activity config by casting the enum to uint, while every other activity lookup passes an int. This probably no longer builds against the int-keyed lookup. The level-up frame should find its share activity config like every other caller does.

When globalConf.shareButton is on, the level-up frame gets DataSysUser and calls GetActivityConf with PBActivityType.ACTIVITY_TYPE_4_PLAYER_LVUP cast to uint. It only shows the share path if the result is not null. The other callers, such as the sign-in, main UI and fund screens, now pass values cast to int from the same PBActivityConf.PBActivityType enum. C# has no implicit conversion from uint to int, so if GetActivityConf takes an int, this call fails to compile. I prefer casting to int over adding a uint overload, which would leave two ways to key the same lookup.

The enum in PBActivityConf is being renumbered. I still need to confirm that ACTIVITY_TYPE_4_PLAYER_LVUP survives with the id the server actually sends. If that value is wrong, the cast compiles but the lookup quietly returns null and the share path never shows. A test should cover both cases with shareButton on: a config present for that id yields a non-null pbActivityConf, and a missing one yields null without throwing.